The quadratic Bézier helper in this Small Basic program stores its intermediate values in fields named b_bezieap and b_bezieapd. The names are unclear and do not say what the values are. One is the complement of the curve position, one minus position. The other is its square. Anyone reading or tuning the curve math has to work this out from the formula. Please give these intermediates names that show their role, to match b_positiond. The curve output must stay exactly the same.

Right now beziercurves computes one minus position into b_bezieap and squares it into b_bezieapd. It also squares position into b_positiond. It then blends the x and y entries of p1, p2 and p3 into b_point using the standard quadratic Bernstein weights. The math is fine. The trouble is that "bezieap" describes nothing, so the formula reads poorly beside its partner b_positiond. I am calling the complement b_rest, since it is the rest of the unit interval after position, and its square b_restd. The trailing "d" follows the existing convention where b_positiond holds position times position.

This is a pure rename. The static field declarations change, and so do all the uses inside beziercurves: the two assignments and both coordinate expressions. The order of operations and the constants (1d, 2d) stay untouched, so b_point gets the same values.

The fields are private static members of _SmallBasicProgram, so any other reference would have to be in this same class. I still need to search the rest of the file for the old names before removing them, or the build will break. A sensible check is to evaluate beziercurves at position 0, 0.5 and 1 with known p1, p2 and p3. At 0 and 1, b_point should equal p1 and p3. At 0.5 it should be the midpoint blend. Results must match the current behaviour.